Colours picked for a form, such as the grid, the headers, the highlights, the font, the warning colour and the background, do not come back correctly on the next start when the program runs on Mono. The saved red, green and blue values can be read back into the wrong channels, so the restored colour differs from the one chosen. Each saved colour should be restored exactly as it was chosen, on any platform. A form that has never saved a colour should still get the usual default colours.

Each colour loader in ProjectInfo works the same way. LoadFormWarningColor, LoadFormFontColor, the column and row grid loaders, the line filler and main grid loaders, and the two highlight loaders all fetch the form's section into Params. If Params is Nothing they hand back a fixed default, such as Red, Black, MintCream, LightYellow, PaleGreen or NavajoWhite, and exit. Otherwise they build the colour with FromArgb from Params(0, 1), Params(1, 1) and Params(2, 1). LoadFormBackgroundColor does the same and passes the result to g_clstxtboxes.Set_From_Backgroud. The comment in the warning loader says it plainly: values are read by position, so this only works if R, G and B are the first three entries, in that order.

That assumption is the bug. Mono's registry returns a section's values in no fixed order. R can land in the green or blue slot, and the colour comes back wrong. Nothing is wrong with the saved values. Only the read-back treats an unordered listing as ordered.

The fix is to ask for each channel by name. I will add one private helper, SavedColor(Section). It calls GetSetting(GetAppName(), Section, "R"), then "G" and "B", and builds the colour from those three values. All nine loaders then call it with CStr(frm.Tag) plus their suffix: " Warning Color", " Font Color", " Column Grid", " Row Grid", " Line Filler", " Main Grid", " Column Highlight", " Row Highlight" and " BackGround Color". I still need to confirm that each suffix matches the section its loader fetches Params from and the section its Save counterpart writes, because one typo would quietly return the default. I considered searching Params for the entry whose key is "R", or sorting it first. A keyed lookup is shorter and says what it means. Putting it in one helper also replaces nine copies of the same FromArgb expression.

I am keeping the existing Params fetch and its IsNothing check. That check is what sends a form that has never saved a colour to its default, and that behaviour must not change. One edge case: a section that exists but lacks one of the three keys. GetSetting would then hand CInt an empty string, so that case should get its own look rather than being assumed to work.

This matters more now because Form1 is getting colour menu items. Its mnuColor_Click lets the user pick any of the nine colours, applies it at once and saves it. At startup, LoadColorsAndPlace calls the other eight loaders, and LoadFormBackgroundColor is called after the text boxes are built. So every saved colour will go through this read path on the next start, and a scrambled channel would be obvious to the user.

A test should set a colour through the menu, for example on the row headers, and check that the grid shows it. It should then call LoadFormRowGridColor for the same form and compare ToArgb values, so that all three channels are checked. A colour whose channels differ would catch a swapped pair more reliably. The test should also check that a fresh Form with the same Tag gets back the saved bounds from LoadFormDisplaySettings. A second test should use a Tag that was never saved and confirm that the defaults still apply, for example NavajoWhite for the row highlight and Red for the warning colour.